The generated auszugResponse encoders carry casts that do nothing: a string is cast to string, and the XBQualifiedName declared type is cast to XmlQualifiedName before its null check. This adds noise and compiler warnings, and it hides the real type being tested. The goal is to remove them without changing encoding behaviour.

The TEXT loop iterates strings and then writes (string)elem into a string variable, which is a pure no-op. In encode, elemDeclType is declared as XBQualifiedName, yet the null test casts it to XmlQualifiedName first. That cast only compiles if some conversion or inheritance links the two types, and it makes the check depend on that link. The intent, stated in the comment, is just "declared type given and differs". I drop the casts, so the test is elemDeclType != null and then !XSD_TYPE.equals(elemDeclType). Written this way, a null declared type still skips xsi:type, and an equal type skips it too. The only case worth a look is whether XBQualifiedName defines an operator or conversion that affects the cast. It probably doesn't change the null result, but I'll confirm.

The same pattern appears across the sibling generated types, including the sucheUrkunde request and response, ATTRIBUT_Typ with its createObject null check, and the PE_/PER_ types. I clean those up together so the generated code stays consistent. A test should encode an element three ways: with a null declared type, with an equal one and with a different one. It then asserts that xsi:type appears only in the third case and that the TEXT values are written unchanged.